The daily challenge shows today's dish and its ingredients, but a run never puts those ingredients on the slope. The player has no way to find them, so the day can never be won and its reward is never given. Unfound ingredients should appear on the slope during a run, be collected when the skier touches them, and winning should follow once all are found.

In the scene setup, CatalogueIngredient builds each ingredient prefab and attaches only its icon, with a name label and a found mark. The prefab has no collider, so nothing on the slope could register a touch, and it has no SpawnParams, which DailyFoodManager will need to queue it with SpawnManager. I want the prefab to carry everything a slope pickup needs. I'm adding SpawnParams with matchSlopeRotation set to false so the pickup stands upright. I'm also adding a trigger BoxCollider, 2 wide, 16 tall and 1 deep, centred 7 up. That makes it reach well above the snow, so a skier in a low jump still passes through it. I'm using a trigger rather than a solid collider so the skier isn't blocked.

Ingredient then collects itself in OnTriggerStay and despawns. The manager queues the unfound slots at ingredientSpacing while the game is Spawning, and skips this when today is already won. A test should show that one run marks one ingredient found, and that a later run finds the rest, shows the countdown and pays the reward. The run test's exact zero-coins assertion probably needs loosening, since pickups now lie on the slope too.